In the main window, changing a jitter tolerance (JTOL) value, switching the automatic XLAUI4/RD/CAUI4 mask option, or changing an interference tolerance (ITOL) value in the measurement view has no effect. Likewise, pressing the RX diagnostics button in an RX channel popup does nothing. These controls should drive the main window logic so their settings actually take effect.

Right now the main window subscribes to the measurement view's acquisition-run and channel-selection events, but nothing listens to its JTOL value-changed, automatic mask-changed, or ITOL value-changed events. So those inputs raise events that go nowhere. The RX channel popup content is in the same state: pattern change, DSP set, channel enable, and the polarity and output settings are wired, but the diagnostics-pressed event is not. The handlers I mean to use, MeasView_OnJTOLValueChanged, MeasView_OnJTOLMaskChanged, FillNoise, and RxChannel_OnRxDiagnosticsPressed, should already exist in this class; I still need to confirm that their signatures match the event delegates.

The fix is to subscribe these handlers where the neighbouring events are subscribed. The measView events go next to the OnAcquisitionRun subscriptions. The popup event goes where the rest of the content wiring happens, so each new popup gets it. I'm keeping this in the main window instead of adding logic to the views, because that matches how the other events are routed.

I should check that the popup setup runs only once per content instance, so the handler doesn't fire twice, and probably see whether the other popup events are unsubscribed when a popup closes. A test should confirm that each of these events reaches its handler exactly once.